The install and uninstall paths for the publisher service, and for the sentinel service, still build a password value that is always empty and pass it to the installer. Nothing uses it, and it misleads readers. The installer command line should carry only the log file and username options.

Today, in both the install and uninstall branches, Main declares a local Password as string.Empty and never assigns it. When a third argument is given, the real password goes into ProjectInstaller.AccountPassword. The local is still put into the command-line array after logFileArg and usernameArg, so the installer always gets an extra empty argument. The sentinel service has the same leftover, and it also appends that empty value to msgPellenix. I will delete the local and drop it from the array in both branches of both programs, instead of filling it with args[2]. The installer writes its context parameters to the log, so the password has to keep going through AccountPassword.

usernameArg still goes into the array even when it is empty, and the comment says this is deliberate. I leave that as it is. The Install override reads only the Username key, so it should not notice the change, although this probably deserves a quick check. A test should confirm that the array holds exactly the log file and username entries, and that installing with a username and password still sets the account, both with and without a password argument.